A local variable that holds the saved console foreground colour in the receive path is misspelled "orignal". The hex-formatting helper also wraps a conversion in parentheses it does not need. Clean both up for readability. Output and behaviour must stay exactly the same.

When a message arrives and awaitingMessage is false, the receive handler saves System.Console.ForegroundColor into a local named "orignal", switches to green, prints the "Rfx-Rx" line and restores the colour. The name is a plain typo, so I rename it to "original" at both places it is used: the save and the restore. It is a local, so nothing outside this block refers to it. The "Com-Rx" branch has no such variable and stays as it is.

In GetHexitsFromBytes, the loop wraps Convert.ToString(bytes[i], 16) in extra parentheses before ToUpper and PadLeft. Removing them changes nothing, because method chaining already binds that way. I am not touching the rest of the helper, including the trailing Substring that drops the last colon. No test is needed beyond confirming that it still builds and that the hex strings come out identical.